The model loader reads its header into variables whose names do not match what the fields hold. The value used as the skin count is called `frameCount`, and the per-frame vertex count is called `frameSize`. The texture-coordinate count is held in `vertexCount`, and the real frame count is called `animationCount`. The comments also label the fifth field as skin size and the last offset as a normal offset. Loading works, but the code is misleading to anyone maintaining or extending it. I want the names and comments to say what each field really is, with loading behaviour exactly as it is now.

After the texture size, the loader reads a run of integers. In order, they are the frame size in bytes, the skin count, the vertex count, the texture-coordinate count, the triangle count and the command count. Then come the frame count and offsets to skins, texture coordinates, triangles, frames and commands. The layout is probably the usual Quake-style format. The current code gives nearly every one of these the name of its neighbour. The arithmetic still comes out right: the skins array is sized by the value that is really the skin count, and the coords array by the texture-coordinate count. Each frame is read with the vertex count. So the problem is readability, not a wrong result, and I must keep the read order and the values passed exactly the same.

I am renaming in place, not restructuring the header into a struct. Each name should match the field it reads: the discarded first value becomes the frame size, followed by `skinCount`, `vertexCount`, `texCoordCount`, `triangleCount`, `frameCount`, and the unused last offset becomes the command offset. The skin loop uses `skinCount` and the texture-coordinate loop uses `texCoordCount`. The frame loop uses `frameCount` and passes `vertexCount` to `Frame.Read`, which now reads as what it is, the vertices per frame. `triangleCount` and the triangle-reading code keep their names. Still to check: `Frame.Read` should really treat its second argument as a vertex count and not a byte size.

Since behaviour must not move, a test should load a known model before and after. It should confirm that the lengths of `skins`, the texture coordinates and `frames` match the header's skin, texture-coordinate and frame counts. Each frame should hold as many vertices as the header's vertex count.